Opening a screen on one of the main UI layers leaves any full-screen screens that are already open visible underneath it, so they stack up and stay active behind the new one. When a main-layer screen opens, the full screens that are open should be hidden. Popups and tips should keep covering nothing, and screens without a [UI] attribute should behave as non-full Scene screens.

Right now ShowView reads the UIAttribute only when it first creates a view, to pick the parent under mRoot (it falls back to UILayer.Scene when there is no attribute). It then moves the name to the end of mShown and mLink and calls Showing. Nothing looks at which other screens are open, so a full screen opened earlier stays on. I want one helper that returns the attribute for either a Type or a view instance and falls back to a default UIAttribute when none is declared. The creation path and the new check then read the layer the same way. I am assuming a default UIAttribute means the Scene layer and not full, which still needs a check. The rule needs the layer even for views that already exist, which is why the lookup can't stay inline in the creation branch.

The rule applies when the opened view's layer is at or below UILayer.Secondary. That relies on the enum order putting Scene and Secondary before the popup and tip layers, and I should confirm that order. I loop over a copy of mShown because HideView probably removes entries from it. I skip the view's own name and hide every other view whose attribute has IsFull set. It is also worth checking what HideView does to mLink. A test should pin down that a Secondary screen hides an open full screen, that a popup does not, that non-full screens stay shown, and that re-showing a full screen does not hide itself.